The SQL password is the only setting that the parameters file does not store as it is. Saving writes an enciphered string, and loading deciphers it. Everything else in the file is plain `Name=value`. So an administrator who prepares or fixes the file by hand cannot just type the password in. A value typed that way does not load correctly.

I want `SQL_Password` saved and loaded exactly like every other setting: plain text, read back unchanged, and an empty value staying empty.

Today, loading walks the fields of `Parametry` by reflection and parses each record by field type. `SQL_Password` gets its own branch first, which passes the text to `Decrypt` unless it is empty. Saving mirrors this: every field is written as name, equals sign and value, except `SQL_Password`, which goes through `Encrypt`. Both calls rest on the private `Klucz` helper and on the cryptography namespace.

This special case is the only thing stopping the file from being uniform. A plain password written by hand is fed to `Decrypt`, which probably throws. What the surrounding catch then does with the field still needs a look.

I remove the special case in both directions rather than keep a toggle or try plain text as a fallback. A fallback would guess wrongly whenever a real password happens to look like valid enciphered text. Once the branch is gone, `SQL_Password` goes through the ordinary type dispatch. As a string it should land in the generic branch further down, which I still need to confirm. Saving becomes the single generic `WriteLine`.

After that, `Encrypt`, `Decrypt` and `Klucz` have no use here, and neither does the cryptography `using`. `Encrypt` and `Decrypt` are public, though, so I have to search the rest of the solution for other callers before deleting them. `Assembly` is still needed for the version code below, so its `using` stays.

Existing installations have an enciphered string in the file. It will now be taken literally as the password, so users will have to re-enter the password once. That is worth stating in the release note.

A test should save parameters with a non-empty `SQL_Password` and check that the file holds `SQL_Password=` followed by that exact text. It should then load the file and get the same value back. A second test should do the same round trip for the empty value.